A GameObject created with two Guid components keeps both, even though only one should survive. Comparing a Guid against null can also fail, and hashing a Guid that has no value yet breaks. Duplicates should always be collapsed to the one kept component.

The cleanup loop walks `components` backwards and destroys every entry that `!=` the kept `component`. Guid probably defines its own equality in terms of `Value`, so two freshly added Guids with no value yet count as equal. The duplicate is then skipped instead of destroyed. Casting both sides to object makes the check compare references, which is what "every component except this one" means.

`Equals(Guid)` reads `guid.Prefab` without checking `guid`, so a null argument throws. It should return false instead. `GetHashCode` multiplies `base.GetHashCode()` by `Value.GetHashCode()`. That mixes in object identity, which breaks the rule that equal Guids hash alike, and it throws when `Value` is null. Hashing only `Value`, with 0 for null, fixes both. Objects with equal `Value` whose prefab GUIDs differ will then share a hash, which is allowed. A test should build a GameObject with two Guid components and assert that exactly one remains.